The party slot enum goes by many names across the codebase: eHero3, Slot3, THIRD, Party_4, Support_1, Max, max, MaxSlots and others. Code that uses the old names no longer lines up with Player_Info.ePartySlot. Every place in the show-window panel, and everywhere else, should use the enum's real member names, so the project builds and the slot filters keep their meaning.

In the show-window panel there are three loops: over the current party, a visited friend's party, and the Hall of Heroes top-three list. Each one skips entries whose key comes after Player_Info.ePartySlot.eHero3, so only the first three slots get a name tag. The enum's members are now eLeader, eParty_1, eParty_2, eSupporters_1 onward, and eMax, so eHero3 no longer matches. The third fighting slot is eParty_2. Using "> eParty_2" keeps the exact filter these loops had before. I keep the strict greater-than comparison rather than switching to "< eSupporters_1". That keeps the loops as they are and matches how the other files are being updated.

The comparison assumes the enum is declared in order, with supporters after eParty_2. I should check that declaration. The comment still mentions eHero3 and probably needs updating too. Other files with stale names (Arena, tower, guild, attribute dungeon, event dungeon) are moving to the same names in the same pass. A test should confirm that only the leader and the two party slots get name tags in all three modes.